The Windows download of the latest version sometimes hands back a bad file name. A quoted file name in the Content-Disposition header keeps its quote marks. When the download breaks partway, for example when the target folder can't be created, a name is still returned. Callers should get a clean name only on real success, and null otherwise.

Right now DownloadLatestVersion takes the name from res.Content.Headers.ContentDisposition.FileName and passes it straight to Path.GetFileName. That value can arrive wrapped in double quotes, so the quotes end up in the name. fileName is set as soon as the status is OK, before the rest of the work. If anything throws later in the try, the catch only logs through ApiDBug.w and the method still returns that name, so a failed download looks like a good one. The HttpClient and the response are also never disposed.

I'll strip the quotes with Trim('"') before Path.GetFileName. In the catch I'll reset fileName to null. I'd rather not set it only at the very end, because the name is needed inside the try. I'll move res out of the try so a finally can dispose it, null-safe, along with the client. A test should point the target path under an existing file, so the folder can't be made, and assert the method returns null.